Unlocked people in the gallery are forgotten after the game restarts. Seen-state is stored per sprite, but the stored key stops matching once the sprite is loaded again. Unlocked entries should stay unlocked across sessions, so players keep their collection progress.

Right now ShowPeoPle, in OnEnable, writes a PlayerPrefs key made from the displayed sprite's GetInstanceID().ToString(). PeoPleManager checks the same string when it fills haveId for the current group. Instance IDs are per-session object identities, so after a restart the same sprite asset loads as a new object with a different ID. The saved key then no longer matches anything and every person looks locked again. The fix is to key persistence on something stable across loads. The sprite's name is the obvious candidate already at hand, so both the writer in ShowPeoPle and the reader in PeoPleManager switch to sprite.name together. Changing only one side would break the match.

haveId itself can keep holding instance IDs, because it is rebuilt from the current objects each time and only compared within the session. One caveat: two sprites sharing a name would now share unlocked state, so names probably need to be unique. Older saves keyed by instance ID won't carry over, but they were never matching anyway. A test should unlock a sprite, replace it with a new Sprite of the same name, rerun ChangePeopleDataGrounp, and expect haveId to hold the new object's ID.